The red-point tracking in the SystemOpenModule stores pb.sys_update entries in a loosely typed dictionary, so every read and write needs an `as pb.sys_update` cast. This is noisy and lets wrongly typed values slip in unnoticed. The store should hold pb.sys_update values directly, so the compiler checks the type and no casts are needed.

Right now systemRedPointDic is read and written with `as pb.sys_update` everywhere. On update the code looks up an existing entry, casts it, and copies `visual` across if it differs. Otherwise it stores the incoming `sys` and dispatches EVENT_SYSTEM_REDPOINT_STATE_CHANGE. The visibility getter casts before returning `visual`. The casts probably exist because the dictionary is declared with object or Hashtable values. That also means an `as` cast on a wrong type quietly gives null and would only fail later, at `data.visual`. I'm changing the declaration to a generic dictionary keyed by id with pb.sys_update values, which I'll do where the field is declared, and dropping the casts. I'm not wrapping the casts in a helper, because that would leave the typing loose.

The behaviour stays the same: ContainsKey guards, in-place updates of `visual`, and event dispatch are all unchanged. I still need to check the key type against how `id` and `subSysId` are declared, and to look at any other code that writes to this dictionary, since it now has to pass pb.sys_update. A test should store an entry, update its visual flag, and confirm that the getter reflects the change and the event fires only for new ids.